Some IFF ILBM textures load with garbage or fail outright. If a file has a chunk the reader doesn't recognise, the reader does not step over that chunk's contents. It reads the size field and the data as if they were more chunk ids, so a later BODY or CMAP can be misread or missed. Images whose header says they have a mask are decoded with the wrong row layout, because each line also carries a mask row. Both kinds of file are valid ILBM and should load. Such files should decode to the right pixels, and any extra chunks should simply be ignored.

The chunk loop reads a 4-byte ASCII id and moves past it. For FORM it then skips the 4-byte file size. Only BMHD, CAMG, DRNG, TINY and the other explicitly listed ids read a big-endian size and move past their data. Any other id moves the cursor by just 4 bytes. Its size field and body are then read as further ids, and a byte pattern in the data can be taken for a real chunk. So I want unknown ids handled the same way as the listed skipped chunks: read the size, check that it is not negative, and jump past the data. The simplest way is to let `default` fall into that same branch rather than keep a list of ids to tolerate.

Once unknown ids consume a size, the form type after FORM's length can no longer pass through as a harmless 4-byte "id". "ILBM" would be read as a chunk, and the first bytes of BMHD would become its size. So FORM has to skip 8 bytes: the size plus the form type. There is also the end of the data. A stray id in the last few bytes would now try to read a 4-byte size past the array. I break out of the switch when fewer than 4 bytes remain, so a short tail is not treated as a chunk.

For the raster, the decoder assumes each line is `Planes` rows of `rlen` bytes. When `Masking` is `MaskingTypes.HasMask`, ILBM stores one extra mask row after the plane rows on every line. The line stride must then be `Planes + 1` rows, both when computing the row pointer and when checking `requiredBits` against the stream length. The mask row itself is skipped, not used. Other masking values carry no extra row, so their stride stays `Planes`.

A test should build a tiny FORM/ILBM by hand: a 16x2 one-plane image with a two-colour palette and an unknown even-sized chunk placed before BODY. It should run once without a mask and once with one, with the mask rows filled so that misreading them would flip pixels. It should then check that the first line is white and the second is black.